The course facade types, including ICourseFacade, are now consolidated under the Calvanex.Courses namespace. The exam NHibernate profile-result services still import the old Calvanex.Courses.Facades.Course location and no longer build. They need to compile against the new layout while keeping the same constructor dependencies and behaviour.

NHibernateProfileResultWithAttemptStateService imports Calvanex.Courses.Facades.Course to get ICourseFacade. Its constructor takes an IMaterialRepository<ICourseFacade> facadeRepository without qualification, alongside ICourseRepository and the other services. Now that the facade types sit directly in Calvanex.Courses, the old using points at a namespace that is gone, so I switch it to Calvanex.Courses. Once that namespace is imported, the bare IMaterialRepository name is probably no longer unambiguous. So I write the parameter as Calvanex.Core.IMaterialRepository<ICourseFacade>, which pins it to the core repository type. I prefer that over a using alias because the same fix has to be applied across many sibling files.

The sibling code needs the identical edit: the Make factory, DisconnectedProfileResultService, NHibernateProfileResultService, NHibernateAttemptFactory, the prepare-on-course answer writer and DisconnectedCachedCourseFactory. Some of those also drop usings that are now unneeded. The runtime logic is unchanged. The check is that the solution compiles and that the container still resolves these constructors with the same core facade repository.